The console host for driving the scene can only call public methods, one per input line. Scripted sessions therefore cannot set a public field the way the scene setup or other game code would. They also cannot send several clicks so they land in the same frame, because the engine advances after every line. I want the host to accept a field assignment as "object field value", and to accept several clicks on one line, separated by ';', that all happen before the frame advances.

Today the read loop splits each line on spaces and skips it if there are fewer than two words. It echoes the line and calls Click once with the object name, method name and remaining arguments, then runs Engine.Run(90). Click walks the parts of the named object and picks the first method with a matching name whose non-out parameter count is at least the argument count. If it finds none, it prints "No method … on …". So nothing can assign a field, and two actions always fall in different frames. I'll split the line on ';' first, then split each piece on spaces. I'll drop pieces with one word or fewer and call Click for each remaining piece inside the same try block, before the single Engine.Run(90). Blank lines are now echoed with "> " instead of skipped silently.

In Click I'll look for a public field named after the second word before using the method. If exactly one argument is given, I'll set the field through the existing Convert and return. A field and a method with the same name is unlikely, but the field wins when there is one argument. The not-found message should become "No method or field …". A test should set a field by this form and read it back. It should also check that two ';'-separated clicks land together before the frame advances.